The theme editor misbehaves under Mono. Its theme name box in the toolbar collapses to almost nothing when the theme has no description yet, such as a freshly created theme, so there is nowhere to type a name. On Windows the box keeps its designed width. The toolbar also offers Align Left, Align Top and the Reset Properties menu (Reset All Properties, Reset Screen). These act on the live window layout and do not fit a session that the user may cancel. The name box should stay usable, and cancelling the editor should leave the main window and its buttons where they were.

The constructor sets themeName.Text from Flavour.FlavourDesc right after InitializeComponent. For a new theme that string is empty. Mono sizes a tool strip text box from its text, so an empty box shrinks until there is nothing to click or type into. I don't want to put placeholder text in the box, because that would end up in the description. The simplest fix is to pin the inner TextBox to a fixed width by setting MinimumSize and MaximumSize to the same Size(120, 0). A zero height leaves the height unconstrained, so only the width is fixed. On Windows the box probably already sits at that width, so nothing should change there.

The other problem is the toolbar. miLeft and miTop call tLeft_Click and tTop_Click. miResetAll and miResetScreen call tResetAll_Click and tResetScreen_Click. All of these probably move or reset parts of the screen being themed. I'm not sure cancel undoes their effects, and the editor shouldn't offer actions whose results can outlive a cancel. Instead of reworking those handlers now, I'll hide the items in the designer code by setting Visible to false. I'll also hide the miReset dropdown parent and toolStripSeparator2, so no empty menu or stray divider is left behind. The handlers stay wired, which keeps the change small and makes it easy to bring the items back later. miResetOne is not hidden, and I still need to confirm that is right.

The tests should create a new theme, open Edit, and check two things. First, themeName.TextBox.Width should be exactly 120. Second, after editor.miCancel.PerformClick(), form.Bounds and the location of the "max" control should both be unchanged. That pins down the layout guarantee.